Changing skin at the merchant leaves the player unable to shoot. After buying or picking a skin such as HeliHat, the old player object is swapped for a freshly spawned one of the chosen prefab. Skins, gold and the camera carry over, but pressing the fire button no longer produces bullets. The same happens for every skin, including the default one. Players who customise their look should keep full control of their character, so after any skin swap the new local player should fire bullets attributed to itself, exactly as it did before the swap.

In SKinMerchant, each skin branch spawns the chosen prefab ("Ghost", "HeliHat", "OneEYe", "PlayerShip", "PlayerSquid", "TopHat", or the default "PlayerNb1") through PhotonNetwork.Instantiate at a fixed position. It then switches on the local-only pieces by hand: it enables PlayerScript and the child Camera. After that it copies over the shared skins array and the gold amount, and calls UpdateGold. Nothing touches the weapon. The prefabs probably ship with their local-control components disabled, so remote copies of a networked player do not respond to this client's input. The WeaponScript on the new object therefore stays off, and that is why shooting stops after a swap.

The fix is to enable the child WeaponScript in the same place the camera is enabled, in each branch. GetComponentInChildren matches how the Camera is already found, so the weapon probably lives somewhere under the player object. I still need to confirm that every one of the seven prefabs really has a WeaponScript under it. If one does not, the call returns null and throws, and the rest of that branch never runs, so the skins array and gold would not carry over either.

One alternative is to make WeaponScript switch itself on when its Photon view is local. Another is to pull the repeated setup into a helper. Either would be tidier, but both reach beyond this file. The file already repeats the same enable sequence per branch, so adding one matching statement to each keeps the change small and consistent. The default PlayerNb1 branch sits at a different nesting level, so I need to keep its indentation sensible, though nothing depends on it.

There are a few edge cases. The GetComponentInChildren calls as written probably only find active children, which matters if any prefab has its weapon object inactive rather than just the component disabled. Enabling the weapon must stay limited to the locally instantiated player and never touch remote clones. That holds because this code only runs on the object this client creates. I should also check that the WeaponScript has what it needs when it is enabled after spawn rather than at spawn. The bullets it fires need their shooter set to the new player object, not the destroyed one. That probably happens through a field on BulletScript that the weapon fills in when it fires.

Other files: the spawn code at game start or respawn probably enables the weapon the same way already, since shooting works before any swap. I should look at it to make sure the two paths stay in step. I should not change it unless it differs.

For the test, the existing shop test clicks Button_HeliHat and checks that Me is named "HeliHat(Clone)" and that gold reads "50". I will extend it to aim the mouse, press and hold Mouse0 briefly, release, and then assert that some BulletScript in the scene has lanceur equal to Me. Checking the shooter, not just that a bullet exists, ties the shot to the swapped-in player object. That is the behaviour this fix is about. Covering one skin proves the mechanism, and the other branches are identical in shape.